Both UDP servers handle incoming datagrams far too slowly. After each datagram they pause, so only about ten are handled per second and any burst piles up in the socket queue. UDPServer2 also has a more serious problem. When anything on its receive thread fails, including an exception thrown by a user's OnRecivedData handler, it reports the stopped state and then rethrows. That ends the whole program. I want a burst of datagrams handled at once. A failing handler should only stop the server, report the state change, and leave the host program running.

Both receive loops call Thread.Sleep(100) after raising OnRecivedData. The comment on the older server says this is there to avoid a tight loop, but Receive already blocks until a datagram arrives, so the pause only throttles real traffic. I will drop it in both servers. In UDPServer2's catch block, the code sets m_IsRunning to false, raises OnStateChanged(false), and then does throw e. That exception is on a background thread with nothing to catch it, so it terminates the process. This happens whether the cause is Stop aborting Receive or a handler throwing. I will keep the state report and replace the rethrow with a Trace.WriteLine, which probably matches what Stop does. Surfacing the error some other way, such as a new event, would change the public surface for no clear gain. The state event already tells callers the server has stopped. While in that area, Start should close the socket if binding fails, so a retry on the same port is not blocked. The older server now also records the byte count and message text.

The tests need to pin down throughput and survival. A burst helper sends 30 datagrams and requires all 30 to arrive within 1500 ms. With the old pause that would take about three seconds. I run it in every start/stop cycle for both servers. For survival, the UDPServer2 scenario already runs as its own program, so an unhandled thread exception would kill it. I make the handler throw on a payload starting with '!', then assert that a false state arrives and that IsRunning stays false afterwards.

Removing the pause changes one timing detail. The older server's loop now returns to Receive almost immediately. So in its test I sleep 300 ms before Stop, making sure Stop interrupts a waiting Receive, whose failure is what reports the state.